When the table editor has no columns, refreshing the softkey selection still updates the first column's softkey, unlike the other column keys, which are updated only when their column exists. Column softkeys should be handled consistently, so an empty table does not depend on a first column existing.

In RefreshSelectedButton I read the selected column from m_TableEditorControl and set m_Navigate to Selected when that column is -1. m_SoftkeyOne is updated with no guard at all, while m_SoftkeyTwo sits behind a columns > 1 check. The existing comment admits this asymmetry and says the method relies on at least one column being present. If columns is 0, m_SoftkeyOne is probably not set up for a real column, and touching it either fails or leaves a stale key looking active.

The fix follows the existing pattern: I wrap the m_SoftkeyOne update in a columns > 0 check and replace the comment with one that states the rule for every column key. I am not restructuring the checks into a loop, because each softkey is its own field. The m_Navigate update stays unconditional. A test should refresh with zero columns and confirm nothing fails and m_SoftkeyOne is left untouched. With one or more columns, m_SoftkeyOne should show Selected exactly when the selected column is 0.